Several doc comments on the native import declarations in Module1 use the word "Destruct" where "fit" is plainly meant, as in "the buffer must Destruct what the query returns". The affected comments are on the GL_VIEWPORT query, the AVI stream info call, the bounded string copy and the haptic parameter query. As written, the size guidance reads as nonsense. Readers rely on these notes to size their buffers, so the word should be corrected to "fit" throughout.

These remarks sit above the extern declarations, such as the one after SwapBuffers and the one after AVIStreamLength. They describe buffer-size rules: GL_VIEWPORT writes 4 ints, p2 gives the byte size of the buffer at p1, p1 counts the terminator, and HD_CURRENT_POSITION gives 3 doubles while HD_CURRENT_TRANSFORM gives 16. In each of them, the word that should be "fit" reads "Destruct". The wrong word looks like a blind rename that caught a common English word. The same mistake turns up elsewhere: "InitAllocator" stands where "dot" belongs in the vector angle and dot-product code, and "Destruct" appears again in the vector growth comments. Those other spots need the same fix in their own files.

I am replacing only the wrong word in each summary and leaving everything else as it is. The numbers, parameter names, line wrapping and declarations stay unchanged. I am not rewording the comments further, because their content is already accurate. A case-sensitive search for "Destruct" is still worth running across the project. It has to tell real uses apart from mistaken ones, since a genuine destructor-related name must not be touched. No behaviour changes, so no runtime test applies. At most, a grep check could confirm that no doc comment still uses "Destruct" in the sense of "fit", and the build should still pass.